The KeyPress handlers that limit the settings text boxes to digits, a decimal point where it applies, and backspace compare the key to 8 through a redundant cast. Simplify those comparisons so the handlers read cleanly. Accepted and rejected keys must stay exactly as they are.

Each of the three KeyPress handlers starts by setting e.Handled to true. It then checks whether the key is a digit, or a '.' in the third handler, or character code 8. Inside that check it tests (int)e.KeyChar == 8 to let backspace through. The cast adds nothing. C# already promotes a char to int when comparing it with an integer literal, and the outer condition compares e.KeyChar == 8 with no cast. The inner test therefore looks different from the outer one for no reason. Dropping the cast makes the two match, and the comparison stays the same.

I am leaving the handler logic alone, including the odd split of '0' and '1'..'9' in the third handler, so the change stays purely cosmetic. In the settings page I am also removing the redundant (int) casts in the byte split and renaming sTemp1/sTemp2 to sRateUnit/sDoseUnit. A test should confirm that backspace, digits and '.' are still accepted where they were before, and that letters are still rejected.